When the external browser host process fails partway through startup, the parent process does not always get the one-line answer it waits for on the anonymous pipe. Setup problems should always come back as a line starting with "Exception:" rather than leaving the parent waiting on the pipe. Also, a failure to create the RemoteBrowser object is never reported as such, because the check meant for it tests the wrong thing. The parent needs a definite answer, either a moniker display name or a clear error, every time the child starts.

Right now the creation of the RemoteBrowser, the pipe write and the whole dispatcher/watchdog section all sit inside the same block that sets up the WPF host and its keyboard navigation. That block is probably guarded by a condition on whether the host could be set up. Whenever that condition is false, nothing after it runs. The StreamWriter over the AnonymousPipeClientStream is never opened, so no line is written and the pipe is never closed from this side. The parent expects exactly one line and probably waits a long time or forever. The error branches for a null browserCtrl or a null webBrowser are in the one place they are least likely to run.

So I want the host setup block to end right after the two KeyboardNavigation calls. The RemoteBrowser construction, the IRemotableWebBrowserCtrl flag, the pipe reporting and the `if (remoteBrowser != null)` section that runs the dispatcher should all move out one level. The existing null checks already cover every outcome. The ternary only builds a RemoteBrowser when both browserCtrl and webBrowser are non-null, and `browserCtrl is IRemotableWebBrowserCtrl` is false for null, so nothing new can dereference null. I prefer moving the code out to copying a second error write into an else branch of the outer block. One unconditional reporting path means the pipe is always written and closed in one place. wpfHost.RemoteBrowser is still assigned after the block, so I need to check that wpfHost is always non-null at that point. If it could be null when the host block is skipped, that assignment needs a guard.

The second problem is in the chain that picks the result string. After the browserCtrl and webBrowser checks, the third branch tests `browserCtrl == null` again, which is dead code. "Could not create RemoteBrowser" can never be sent, and a null remoteBrowser would fall through to Native.GetMonikerNameForRemotableObject(null). That branch should test remoteBrowser. With that fixed, the chain gives four clear outcomes: no control, no inner control, no RemoteBrowser, or a moniker name. A missing moniker still maps to its own "Exception:" line.

The dispatcher section keeps its behaviour. The 33 ms DispatcherTimer still updates lastDispatcherResponse, retries Native.SetFocus while FocusRequested is set and webBrowser lacks focus, and fires FireFocusReceived or FireFocusLost only when containsFocus changes. A focus loss also clears FocusRequested. The background watchdog still polls every 500 ms. It reports FireUiBlocked once after a gap of more than 10 seconds and FireUiUnblocked once when the UI responds again. If the parent exits before normalExit is set after Dispatcher.Run returns, it calls Environment.Exit(2). Only the nesting changes, so the captured locals work the same way.

There is one edge case to think about. When setup fails, the process now writes its error line and skips the dispatcher entirely, so it returns and exits without entering a message loop. That matches what the parent needs: it reads the exception text and treats the host as dead. The parent side probably already handles a line starting with "Exception:". That reading code still needs a look to confirm it turns each of these messages into a failure and does not try to bind a moniker from them.

A test should start the host in the ways that make each creation step fail. It should check that the parent always gets exactly one line, that the pipe closes afterwards, and that each failure produces its own message, especially "Exception: Could not create RemoteBrowser", which could never be sent before. The normal case should still return a moniker name and keep the focus and watchdog behaviour as it is.